Downloading a list of files misbehaves in three ways. Cancelling while a file is being fetched often has no effect until that whole file has arrived. When one file in the list fails, because it disappeared from the server or its target folder cannot be created, FAILURE is reported but the remaining files are still fetched. Checking service availability while a list download is running kills that download. A cancel should stop the current file. A failure should end the list with START then FAILURE only. An availability check should leave a running download alone so it finishes with END.

Today the per-file loop calls dwDownloadURL, increments _itemNumber, and then looks at Wmgr.CancelDownload. Inside the copy loop, the cancel flag is only checked when bytesDownloaded % DOWNLOAD_CHUNK_SIZE == 0. Reads from the response stream return whatever number of bytes happen to be available, so bytesDownloaded almost never lands exactly on a multiple of the chunk size. The flush-and-check branch can therefore be skipped for an entire file. A cancel issued after the first bytes of a.bin are written only takes effect at the next file boundary. I want the check to run once each time a read crosses a chunk boundary. Comparing the remainder against bytesSize captures exactly that: the remainder is smaller than the bytes just read only when this read stepped over a boundary. I prefer this to checking on every read because it keeps the flush at chunk granularity.

For a failing file, the catch in dwDownloadURL raises a FAILURE event carrying invalidURLs and returns. The caller has no way to know this happened, so it moves on to the next URL. That is how b.bin still appears and why the stage sequence does not stop at FAILURE. I will set _isAborted where FAILURE is raised and have the loop return right after dwDownloadURL when that flag is set. Doing this before _itemNumber++ and before the cancel check means nothing else is raised afterwards. I still need to look at whether every failure path inside dwDownloadURL goes through that catch. In particular, failing to create the target folder because a plain file named "targets" sits in its place must end the same way.

The third problem is in CheckServiceAvailability. Its finally block currently aborts the most recent download-list thread whether or not it is still running, as the existing comment admits. An availability check should only clean up after itself. I will hoist Workingthread out of the try so the finally can reach the check's own worker, and stop touching _downloadListThread there. Separately, each DownloadList overload should set IsDownloadListInProgress to true before Start. Otherwise there is probably a window right after DownloadList returns true in which the manager reports no download in progress.

While in this area I also want the On…Event raisers to invoke through ?.Invoke. A handler removed on another thread between the null check and the call then no longer causes a null reference; the log line still fires only inside the check. The URLAvailableEvent raiser currently logs the URL-list resource, so I will point it at the URL-available one.

The tests should pin each behaviour down. OneCancelEndsTheDownloadOnce becomes a theory: one case cancels on the first progress event, the other cancels on a later progress event where DownloadCompleted > 0, i.e. mid-fetch. Both must produce exactly START, CANCELED, leave no download in progress, leave a.bin either absent or shorter than 250000 bytes, and never create b.bin. FileThatFailsEndsTheList covers a.bin deleted from the server after the missing-URL check, and a blocked targets folder. Both must give START, FAILURE and no b.bin.

AvailabilityCheckLeavesARunningDownloadAlone holds the download thread inside a progress handler and runs CheckServiceAvailability during that hold. It then releases the thread and expects START, END with both files identical to the source. The handler waits are bounded by StandIn.Wait, so a regression fails the test instead of hanging it.